The headless client runner can only press Buttons found by an exact GameObject.Find path and press keys. It can't reach the n-th of several same-named children, type into input fields or move sliders. After the menu comes up it reports nothing about what is on screen. So flows like renaming the player, using the arsenal, the bank, settings or the profile window can't be driven or checked from the command line. I want to be able to drive those flows and to see, as the run goes, what the menu shows: the top panel, messages, lock, arsenal, bank, ads, premium, settings, leaderboard and leagues map. The run should also end cleanly when the application asks to quit.

Right now the main loop handles only two kinds of timed input. Keys are fed in as given. Presses look up GameObject.Find(path), take its Button and call OnPointerClick. Anything without a Button is skipped and retried each frame until the run ends. That includes toggles, custom pointer handlers and objects whose Selectable reacts on pointer down or up. After "loading hidden", the per-frame check stops watching. The only output is the "seen" set, printed at the end.

For input, I'll add a --set PATH=VALUE[@SECONDS] option next to --press and --key. It reuses At(), so the time suffix works the same way, and I'll split on the last '=' so the path itself can contain '='. If the target has an InputField, I feed each character through onValidateInput when one is set and append it only if the result isn't '\0'. That mirrors real typing, so a name-change view that filters characters behaves as it would in play. Assigning text directly would skip that filter. If the target has a Slider, I set its value with float.Parse. Presses change too. I'll collect every IEventSystemHandler on the object and send pointer down, up and click in that order. Calling the Button's click alone would miss handlers that act on down or up. I'll also report when any Selectable on the object is not interactable, because a press that silently does nothing is confusing.

Paths need to name one of several same-named children, such as bank packs and leaderboard items. So I'll add a Find that keeps GameObject.Find for the leading plain segments. From the first segment ending in "]" (but never before the second segment), it walks children by name, counting only active ones, and takes the given index, with 0 meaning the first. One edge case: a segment after a bracketed one may itself have no index. It then means index 0 among active children of that name, and "*" stays literal there rather than acting as a wildcard. Paths should therefore put the bracket late or use exact names after it. A Children helper builds such indexed paths for listing.

For observation, I'll add a Show helper that prints "key: text" only when the text changes, backed by a new dictionary, so the log stays readable at 30 frames per second. Everything is gated on "loading hidden". Panels are read through Find and TextAt, which return null when the path is missing, so a closed window gives "closed" or "none" instead of throwing. Premium and leagues map rely on that null with ??. The leaderboard and leagues map also check the Animator's "ProfileWindow" bool, since the profile window's objects can stay in the hierarchy while it is hidden.

Other pieces need adjusting as well. The UserInfoView placeholder has to expose UserInfoViewMobile. The LeaguesMap child needs a LeaguesMapView with a non-null AnimationCurve, probably because the view evaluates it. The NameChange prefab must be loaded up front so its script is registered. The loop should stop on Application.quitRequested, and the end line should note it. Those runtime properties may need to be added in the supporting files.

A test should cover the following. A --set on the name field gives filtered text. A slider set shows up in the "settings" line. Indexed paths pick the right pack and row. A press reaches an object whose handler isn't a Button. The run ends early when quit is requested. Each Show key prints once per distinct value.